The static property tables that drive what the heat-curve and phase-diagram results show are typed as anonymous three-string tuples. Anyone reading or consuming them has to remember which position holds the simulator key, which holds the display label and which holds the unit variable type. Mixing these up compiles fine and fails quietly: wrong labels or wrong unit conversion. The tables should state what each element means, so code that reads them is self-describing. Keys, labels and variable types must stay exactly as they are, and existing callers must keep working.

Every public list here, from DefaultPropertiesMole through TotalBulkFlowMole, is declared as IReadOnlyList<(string, string, string)>. Each entry is a triple: a key such as "P", "rhov" or "Wv" that has to match what the simulator reports, a label such as "Pressure" or "Vapor", and a variable-type name such as "Mole_Density" or "Heat_Flow" that picks the unit. Readers can only tell these apart by position, as Item1, Item2 and Item3. The doc comments already lean on the distinction. They note that TotalHeatFlow reuses enthalpy keys but tags them Heat_Flow, that "MW" keeps Mole_Weight in the mass lists, and that the Liquid1 mass density key is capitalized while the mole one is not. None of that shows in the type.

I'll give the tuple elements names in the declared field type: id for the key, displayNameWithSymbol for the label, varType for the variable type. I choose displayNameWithSymbol over a plain "name" because the label is the text meant for display, and consumers may combine it with a symbol. The initializers can stay as new List<(string, string, string)>. A conversion between tuple types that differ only in element names is an identity conversion, so the unnamed list converts to the named IReadOnlyList without any change to the entries. That keeps the edit small: one declaration per list, with no change to any key, label or type string.

I could replace the tuples with a small record or struct carrying the same three properties. That would be stricter, but every initializer and every consumer that deconstructs or builds these tuples would have to change. Named tuples give the readability at no runtime cost. Item1, Item2 and Item3 still compile, and positional deconstruction like var (a, b, c) still works. Callers can move to .id, .displayNameWithSymbol and .varType as they are touched. This also fits the other work going on alongside it, where the heat-curve, phase-envelope and ternary-diagram classes get interfaces, and code written against those interfaces can read the tables by name.

There are a few edge cases. Element names exist only at compile time. Across assemblies they travel through attributes on the field, so consumers in other projects see them too. The names must go on the field type, not only on the initializer, or consumers will not see them. I also have to keep the order of elements unchanged. Naming them in a different order than the data would be worse than no names at all, so I check each list's first element against its keys and its third against the unit type names. That holds everywhere, including CriticalProperties, which is written with the initializer on the same line.

Beyond this file, I still need to look at the places that read these lists, probably the curve result reporting and the simulation builder code. Positional access there should be switched to the new names where it is cheap, because that is the real payoff. Nothing there is forced to change, though. I should also watch for any code that assigns these lists to a variable declared with different element names. That would compile without any warning about the name mismatch, so it has to be found by reading the code.

Since behaviour doesn't change, a test should pin the content, not the naming. For a few representative lists, it should assert that the id, displayNameWithSymbol and varType values read through the new names equal the expected strings. Examples are "Rhol1" with "Mass_Density" in Liquid1PhasePropertiesMass, "Hv" with "Heat_Flow" in TotalHeatFlow, and "MWv" with "Mole_Weight" in VaporPhasePropertiesMass. That guards against a future reordering inside the tuples.